In the ask-game quiz window, a four-option question (type 0) gives no clear feedback after the player taps an answer: the options are not each marked right or wrong. After any tap, every option should show whether it was the correct one, with exactly one marked correct. This matters most when the player picks wrong, because they should still see the right answer. The existing type-3 flow must keep working.

The current test covers only the type-3 flow. It taps through the choose list under AskGameWindow, then checks the question counter, the "答对了！" tip on the left NPC, the final screen, and the result sent with "80" ("sc" of 1 and data matching two ids). Nothing covers a type-0 question with four values in "val" and the correct one given by "res". As I make the choice lists render per-option result marks, I also plan to give the option containers per-type names. Tests will then address them as type3/… and type0/… instead of chooseTypeList3/…, so the existing type-3 test needs its send paths renamed. Its assertions should otherwise hold.

For the new case I override the "79" reply with a single type-0 question: id 903, four answers, "res" of "1". I tap option 2 and then show. The test should require exactly four lines of the form AskGameWindow/type0/<digit>/result showing either test_result_yes or test_result_no, and exactly one test_result_yes. That pins down two things: after a tap, every option is marked, not just the tapped one, and only one option is marked correct. I am probably tapping a wrong answer, so the test also shows that the correct option is still revealed. I avoid asserting which index is correct, because whether "res" counts from 0 or 1 still needs a look in the parsing code. Other windows with the same kind of option list may need the same naming.